When a selection that includes a source box, a junction anchor point, and the box that junction feeds is moved together, the wiring breaks. The junction's lines must stay connected to both the moved box and a box left in place. Right now the move fails or leaves lines disconnected.

In the move helper, every line attached to a moving connection point either gets rerouted or, when no reroute is needed, is recorded in movedOriginalLinesConnectionPoints so it can be stretched from that end after the move. A line whose two endpoints are both in the selection, such as the one from the junction to box b, reaches that branch twice, once per end. The second Add uses a key that is already there, which throws, or at best the line could only be stretched from one end. The fix I choose is to reroute such a line: if its id is already in the dictionary, I set rerouteLine and let the existing reroute branch handle it. I am not trying to track two stretch points per line, because a stretch anchored at one end cannot move both ends.

I extend the existing unit test with the scenario. Box a, the junction, and box b move by (2, 0), while the junction also feeds a box that stays, through a bend at (18, 21). The test then asserts that Move succeeds and that the junction is still wired to In(b) and In(stays).